A background sized to its label with the content-size fitter ends up in the wrong place when the UI root is scaled, which is the usual case for an NGUI root. The padding is in pixels, but the background follows the label's world position. The background should sit around its label at any root scale, and keep following it as the label moves.

Today the fitter's position-tracking step reads `target.position`, which is in world space. It subtracts `padding.min` and adds half of `padding.max`, using integer division, and writes the result into `transform.localPosition`. That works only while the parent has identity scale and no offset. Under a root scaled by 0.5, a label at local (100, 40) has a world position of (50, 20), so the background lands at about half the intended offset. The padding terms are also mixed in at the wrong scale. The fix is to bring the target's position into this widget's parent space with `transform.parent.InverseTransformPoint(target.position)`. That is the same space `localPosition` and the pixel padding live in. If there is no parent, I fall back to the world position. I leave the rounding of the padding unchanged.

The test should build a root scaled to 0.5 with both the label and the fitter under it. It uses a label of 50×20 at (100, 40) and padding Rect(4, 2, 10, 6). After a couple of frames it checks that the size is 64×28 and the position is (103, 42). It then moves the label to (-60, 10), runs one more frame, and expects (-57, 12). That last step shows the fitter keeps tracking the label, not just placing it once.